The tunnel service's state polling against the cloud's checkListenPort endpoint sends the wrong value in its Sign field: it sends the random state string, not the signature computed just before. The server can therefore never validate the request. Callers also want to build the service from the per-user and per-group parameter dictionaries they already hold, and to carry the older encryption string used for the SSH licence download, so the service can be driven from the shared host and from tests.

In the checkListenPort polling code, KConnectorService computes signnw with KConnectorHelper.MD5Encrypt and then never uses it. The format call passes srandom into both the Sign and the State slots. The local variable shows what was meant, so the fix is to put signnw in the Sign position and leave srandom as State. The URL template, the timestamp format and the JsonResult handling of the reply stay as they are. A loopback test should capture the query and check that Sign matches the computed signature and differs from State.

For construction, the existing constructor takes productID, softCode and machUniqueID as separate strings. The host keeps these in a user-parameter dictionary under "ProductID", "SoftCode" and "GUID". I'll add an overload that takes the config, the state-message handler, the user and group dictionaries and the debug flag, and chains to the existing constructor. That way LoadServiceOptionCfg and InitSSH run along a single path. The group dictionary isn't read yet; it's accepted so the signature fits the other services' shape. A missing key will throw KeyNotFoundException from the indexer. That seems acceptable, since the caller is expected to supply all three. It needs System.Collections.Generic.

I'll also expose OldEnKey as a settable property so the caller can supply the older encryption string the licence download still needs. Where it is read during the download path probably still needs a look. Tests should cover that the dictionary constructor reaches the same initialised state as the string one.